The property collections, the plain parameter lists and the sortable node items each take their own type for the same qualified symbolic name. One collection wants one key type and the next wants another. A name taken from one cannot be used to look something up in another without converting it, and the ordering and display logic is repeated for each type. I want every one of these collections keyed, compared and displayed through a single shared name type. Lookups, moves and rename events should then work the same way everywhere, and callers should no longer have to juggle different key types.

In this collection every key-facing member takes a SortKey. That covers the indexer, ContainsKey, IndexOf and its ranged helper, SearchByPosition, LocateItem, CompareItem, CompareKeys, UpdatePosition, OnItemMoved and CreateMovedArgs. The order is priority first, with SortKey.Compare breaking ties, so items sort by ascending priority and then by ascending name. SearchByPosition is a binary search that returns either a match or the bitwise complement of the insertion point. LocateItem matches on the item reference instead, because several items can share a priority and a name. The rename handler reads the old and new names from e.Item() and e.NewKey() and passes them to UpdatePosition. ToString returns "" when there are no items, the single formatted name when there is one, and otherwise the names joined with ", ", all through SortKey.Format.

The trouble is that the sibling collections use other types for the same idea. ListBase uses Q and keys on Translate. ItemCollection uses RecordItem and ItemKey. SortableItem uses SortKey. The name an item reports through Owner() is compared here with SortKey.Compare, so each family carries its own copy of the comparison and formatting logic. I am moving every family onto VersionedName, with IRecordNotifier as the element type where the other lists are generic or concrete. In this file that means swapping the parameter types, using VersionedName.Compare in CompareItem and CompareKeys, and using VersionedName.SafeDisplay in ToString.

I could keep SortKey here and convert at the points where the collections meet. I am not doing that because a conversion layer leaves two comparison routines alive. If they ever disagree, the binary searches in SearchByPosition and LocateItem would fail quietly, since those searches only work when the order used to insert items matches the order used to find them. One type with one Compare keeps that invariant in a single place.

There are some edges to watch. CompareItem casts the item to IRecordNotifier and calls Owner(), so Owner() has to return VersionedName, or something VersionedName.Compare accepts. That still needs a look. ToString now goes through SafeDisplay, which probably copes with an unset name; I should confirm it treats such a name at least as well as Format did, because empty-name items could otherwise change the joined text. The rename path keeps the same priority for the old and new position, so only the name decides where the item moves. That depends on VersionedName.Compare giving a total order that matches what the old SortKey order produced for existing data.

Other code has to follow. SwapEventArgs needs a constructor taking VersionedName for the old and new keys, and the event args that e.Item() and e.NewKey() come from must return it. OnItemMoved and CreateMovedArgs are protected virtual, so every subclass that overrides them breaks until its signature is updated. Every caller of the indexer, ContainsKey and IndexOf must now pass a VersionedName. ListBase also drops IItemList, so anything that relied on that interface needs checking. Call sites that built the old key types will need rewriting too.

Tests should confirm that items still sort by priority and then by name, and that a lookup by name finds the right item. A miss should give a negative index. Renaming an item should move it to the correct slot and raise the move event with the old and new names and indices. Two items with the same priority and name must stay distinguishable through LocateItem. ToString should return "", a single name, and a comma-joined list for zero, one and several items.